The database value wrapper and the API channel it reads from are written against member and type names like identifier105, identifier230 and identifier231. Nobody can tell from these names which field holds the string, the long, the timestamp or the nested array. That makes the code hard to review, and it makes mismatched-type bugs easy to miss. I want every one of these names replaced with a readable name that says what it holds, across all files that share them. Serialized bytes and every public behaviour must stay exactly as they are.

Right now DbValue holds a reference to the channel's wire value. Its ValueType getter switches on the wire type enum and maps each of the eleven cases onto DbValueType, and any other case throws. Each typed getter checks the wire type first and reads only the matching field. On a mismatch it throws WrongType instead of converting. GetBytes copies the byte array on its first call and caches the copy. GetDateTime adds the stored milliseconds to 1 January 1970. GetObject and GetArray build their wrappers once and cache them. None of this is wrong. The problem is that the code refers to everything by names that carry no meaning, so a reader has to cross-reference the serializer's tag order just to learn that identifier235 is the long.

The fix is a pure rename. The channel class becomes PlayerIOChannel. The wire value becomes ValueObject, with Type, StringValue, IntValue, UIntValue, LongValue, BooleanValue, FloatValue, DoubleValue, ByteArrayValue, DateTimeValue, ArrayValue and ObjectValue. The type enum becomes PlayerIOChannel.ValueType. I choose each name from how the value is used. The serializer writes identifier236 with WriteBool, and the existing doc comment on identifier240 says it holds milliseconds since 1970. The exception text in the ValueType getter already says "PlayerIOChannel.ValueType", so after the rename the message finally matches the code.

I could add more using-aliases, as the BigDB implementation file already does with its aliases for DbValueType, DatabaseProperty and Conversions. I'd rather not, because that only adds a third layer of names. Instead I drop those aliases, use the real type names, and rename the classes that use them, such as identifier843 to BigDBImpl and the changeset, new-object and delete-caller types, in the same pass.

The channel class is partial and split across several files. Its members are referenced from the database layer, the serializer and the wire format tests. Every occurrence has to change in one step, or the build breaks. The tests that build ListRoomsInput and deserialize it through the channel class also need their type references updated. I also fix the comment in GetBytes that still names the old field, so it doesn't point at something that no longer exists.

There is one edge case to watch: the name clash on ValueType. DbValue overrides a property called ValueType, and the enum nested in the channel class will also be called ValueType. Every case label and comparison in DbValue therefore has to stay qualified as PlayerIOChannel.ValueType. An unqualified reference would resolve to the property. The wire format itself must not move. Serialize selects fields by numeric tag (1 for the type through 11 for array items) and by wire type, not by member name, so renaming the properties leaves the bytes the same. I keep the default-value checks exactly as they are, including the rule that a false boolean or a zero number is not written.

For tests, the existing wire format round-trip checks should pass unchanged apart from the type names. They confirm that the written size matches CalculateSize and that an unknown tag is skipped while a known tag with the wrong wire type throws. I would also pin down DbValue's behaviour through the new names. Each getter should return the matching field when the type agrees and throw when it doesn't, and an Int must not widen through GetLong. GetBytes should return the same cached copy on repeated calls, and edits to that copy must not reach ByteArrayValue. A DateTimeValue of zero should read back as 1 January 1970.